After a reset of the indexed document search, the results come back sorted by relevance score. Most other management grids are being moved to show the most recently versioned items first. This grid should do the same, so users see the newest documents when they reset.

The reset path in this controller makes sure SearchCriteria exists and sets OrderParam to DocumentIndexedSearchOrderParamDataContract.ScoreDescending. It then sets PageNumber to 0 and StartIndex to 1, and reads EndIndex from the DefaultGridPageSize app setting. The reset order is hard-coded at that point. The sibling controllers for file extensions, content items and batch input processes are being moved to their VersionDateDESC members, so I change only the enum value here and leave the paging setup alone.

The rename in the contracts probably also removes the older constant names such as BY_NAME_ASC. I still need to check that DocumentIndexedSearchOrderParamDataContract exposes VersionDateDESC and that SwapSortOrder handles it. No column header should light up with an arrow after a reset, because no column ASC/DESC constant will match. A test should reset the search and check that OrderParam equals VersionDateDESC and that paging starts at page 0.